The invoice test that adds an extra line in DOLAR and checks the ledger is unreliable. It saves invoice 0004-00000777 for entity 1001, and that number may already be used elsewhere in the test data. A clash can trip a duplicate-invoice warning or return the wrong proceso_id. The test should use an invoice number of its own so its result depends only on the behaviour it checks.

Right now the test fills txtComprobante1 with "0004" and txtComprobante2 with "00000777", accepts the form, and asserts that `mensajes` is empty. It then looks up proceso_id with a single-value query on nro_factura '0004-00000777' and entidad_id 1001. If another test or a fixture also saves 0004-00000777 for entity 1001, probably in the same shared database, two things can go wrong. Saving may raise a duplicate-number message, so `Assert.Empty(mensajes)` fails. Or `Valor` may pick up the other invoice's proceso_id, and the factura_extra and libro_diario assertions then check the wrong process. I still need to find which other place uses 777 to confirm this.

The smallest fix is to give this test a different number, 00000778, in both the form input and the lookup query, and keep the two in sync. Deleting the clashing row first would hide real duplicate-number validation, so I won't do that. I'll also check that 778 is not used elsewhere for entity 1001. The assertions stay as they are: the 500 extra amount in moneda 2, the 500 haber on account 21100002, and every currency in the entry balancing to zero.